The ModuleUninitializer class is hard to read. Its lock handling spells out fully qualified global:: names for the monitor and enumerator types. The lock-acquired flag in SingletonDomainUnload has a vague name, while AddHandler names the same idea clearly. The enumerator is also copied into a second local for no reason. I want the class tidied so both methods read alike and plainly, with no change at all to locking, handler ordering or disposal.

AddHandler and SingletonDomainUnload both use the same pattern. They prepare constrained regions, call Monitor.Enter with a ref flag, and in the finally call Monitor.Exit only if that flag is set. AddHandler already calls its flag taken. SingletonDomainUnload calls the same flag value, which hides what it means. Both methods write global::System.Threading.Monitor in full, and SingletonDomainUnload also writes global::System.Collections.IEnumerator in full, which makes the lock logic harder to scan. In the inner finally, the enumerator is assigned to enumerator2 just so it can be pattern-matched against IDisposable. That local adds nothing because enumerator is never reassigned. So I rename value to taken, use the short type names, and test enumerator directly against IDisposable.

Behaviour must stay identical. The flag is still set only by Monitor.Enter, so Exit runs only when the lock was really acquired, even if Enter throws partway. The same @lock object is used in both methods, so no handler can be pushed while the list is being run. Dropping the global:: prefix only works if this file has using directives for System.Threading and System.Collections. The class derives from Stack, so the collections one is probably already there, but I still need to check Monitor. I also need to confirm no local type named Monitor or IEnumerator shadows them. No new test is needed. The existing coverage should still show that handlers run and the lock is released on domain unload.